Several repositories refer to members of our variable-type enumeration that do not exist. Examples are ASDateTime, Checkbox, JsonObject, YesNo and upper-case spellings such as STRING, BOOLEAN and XML. As a result that code does not build against the core model. The enumeration needs to name every one of these members. The upper-case and odd-cased spellings must mean exactly the same value as the members they echo, so comparisons and switches behave the same. Existing numeric values must not change, and the new members must serialize like the current ones.

The enumeration currently ends with a block of explicitly numbered members running up to XmlVariable = 32879, XmlVariablePathElement = 32880 and XmlVariables = 32881. Code in the consuming repositories uses many names the enum lacks. Some are new concepts, such as ASString, ComplexJson, DocumentSetFOLDER, TriState and WFData. Others differ only in casing from members the enum probably already has: ARRAY for Array, DATETIME for DateTime, DataBackBone for DataBackbone, and likewise FLOAT, NUMBER, STRING and XML. Until all of these exist, the callers fail to compile. The same gap shows up in several sibling enumerations in this namespace, and those are getting matching additions.

I am treating the two groups differently. A genuinely new name gets its own value. A casing variant should not, because code that writes STRING and code that writes String must agree when comparing or switching. So each variant becomes an alias assigned from its target member, for example STRING = String. That keeps a single underlying value. The alternative would be a fresh number for each variant, which would quietly split one concept into two values and break equality checks between old and new callers.

For the new members I continue the explicit numbering after 32881. The values run sequentially from 32882 to 33022, in the alphabetical order I am listing them. Appending keeps every existing value untouched, which matters if these numbers are stored or sent over the wire. I still need to confirm that nothing earlier in the enum already uses a value in that range. I also need to confirm that none of the new names, such as Integer, Image, Guid or Null, clash with an existing member of the same enum. A duplicate name would fail to compile, and a duplicate value would make two members indistinguishable.

Each new distinct member gets an EnumMember attribute so it serializes like its neighbours. I am leaving the aliases without the attribute. They share a value with an existing member, and marking two names for one value could probably confuse data-contract serialization or produce two wire names for the same thing. One consequence to keep in mind is that Enum.ToString and Enum.GetName on a shared value return only one of the names. Code that round-trips names through strings could see String where it wrote STRING. I think that is acceptable because the value is what matters, but callers relying on the exact text need a look.

Every alias target has to exist in this enum under exactly the cased name I reference: Array, Boolean, DateTime, DataBackbone, Float, Number, String and Xml. The compiler will reject any that do not. Beyond this file, the sibling enumerations need their own additions so the repositories compile as a whole. Any mapping tables or switch statements that enumerate every member may want new cases, though an unhandled value will probably just fall to a default branch.

A test should check that each alias equals its target, for example that STRING and String compare equal. It should check that all explicitly numbered members have distinct values, and that the pre-existing tail values are unchanged, including 32881 for XmlVariables. It should also round-trip a few new members through the data-contract serializer to confirm they come back as the same values.